This file no longer builds. The playlist element manager's members are now reached as a type inside the PlaylistControler namespace rather than through a separate PlaylistElemManager namespace. Several other using directives also point at namespaces or aliases that probably no longer resolve or are unused. The file should compile again with its behaviour unchanged.

The file currently imports PlaylistElemManager as a namespace, but sibling files now reach it through a static import of PlaylistControler.PlaylistElemManager, so the old directive fails. I will do the same here: put a using static for PlaylistControler.PlaylistElemManager at the top and drop the namespace import, so unqualified calls into the element manager still bind. Rewriting every call site with a qualifier is the alternative, but the static import matches the neighbouring files and keeps the body of this file untouched.

While I'm here I'll also drop imports that probably no longer resolve or are unused. These are PlaylistInterface, Crom.Controls.Docking, ManageComponentHere, EDLManagement and MacroUndo, plus the LibraryResource and CIpRemote aliases. I still need to check that nothing in the file uses those aliases or types. I also need to check that a static import of the manager does not clash with members of the same name from the remaining namespaces. No runtime behaviour changes, so the real test is that the project compiles without ambiguity errors and that existing playlist flows behave as before.